The service logic calls the database factory with a mix of database-type values: Oracle, ORACLE, OracleTP and PRD. This file uses OracleTP in two transactions. We want one consistent value everywhere so the code is uniform, easier to read, and compiles against the factory's database-type names.

In this file, two methods open their transaction with ClsDbFactory.CreateDBTransaction(DataBaseType.OracleTP, ...). One sets up the ServiceResultEntity result. The other is SaveClearInChecked. Sibling service classes pass Oracle, ORACLE or PRD for the same purpose. The factory's new body ignores the dataBaseType argument and always returns an OracleDBAccess built from the connection string. Its parameterless CreateDBTransaction overload passes DataBaseType.OracleDataBase. So OracleDataBase is the value to standardise on, and the scattered variants are probably not all valid members of the enum any more.

I could switch these calls to the parameterless overload. I'll keep the explicit two-argument form instead, so every call site across the service files stays alike and the edit stays mechanical. Behaviour should not change, because the same OracleDBAccess type comes back whatever value is passed. Other service files need the same replacement, and I should search for any remaining Oracle, ORACLE, OracleTP or PRD usages. A build should confirm that nothing still refers to the old names. A quick run of SaveClearInChecked should show the transaction still connects and commits.